In CollidingActor's collision update, the local that holds the collision-box offset is called `tmp`, which says nothing about what it holds. Rename it so the code explains itself. This belongs to a wider cleanup of vague local names across the actor classes, and behaviour must not change.

When the actor's position changes, CollidingActor copies `m_offset` into a local named `tmp`. For the player, it overwrites that local's x with `m_offset.x` multiplied by the player's `Facing`, so the box mirrors with facing. It then adds the local to `m_center` through `SharedData.VectorAdd` and assigns the result to `m_collisionRect.center`. The logic is fine. The name `tmp` just hides that this is the facing-adjusted offset.

I'll rename the local to `offset`. I considered folding the mirroring into `m_offset` itself, but that would mutate persistent state on every move and compound the sign flip, so a local copy stays. The comment already describes the offset, so it needs no edit. The rename is purely local and only touches the three uses in this block, so there are no callers to update. The same pass renames vague locals in Actor_Player, Monkey and LevelManager. No new tests are needed; a player with offset x 0.2 and Facing -1 should still have its box centre 0.2 to the left.